The plane and tank test classes each carry their own copy of the same loop. It collects the active objects under a root that hold a given component (stars for the plane, targets for the tank). I want that logic in one place next to the shared Play harness, so both suites agree and further games can reuse it.

Today PlaneTests.Lit walks play.scene.plane.stars and gathers every GameObject that has a Collider. TankTests.Lit does the same over play.scene.tank.tankTargets for Rigidbody. The two bodies are identical except for the component type and the root. The Play test harness is shared by both suites, so a static generic Lit<T>(Transform root) constrained to Component fits there. I'd rather not add an instance method that reaches into the scene itself, because the root and type differ per game and the callers already know them. Each suite's private Lit then becomes a one-line call, and the roots and component types stay as they are.

GetComponentsInChildren without includeInactive skips inactive objects, which is what "lit" means here. It also checks the root itself, the same as the current loops. If one object carried two matching components, it would appear twice, just as now. The Play file needs System.Collections.Generic for List. No new test is needed. The existing plane and tank rounds should pass unchanged, which shows the behaviour stayed the same.